The method that turns the incoming JSON invoice into the invoice object is hard to read. Its despatch-note flag, the invoice-line loop and the tax-summary step use terse local names such as `adin`, `hi`, `hid`, `ht`, `lstb`, `ha`, `hh`, `yaa` and `sbs`, which say nothing about what they hold. Anyone reviewing or debugging the line and tax mapping has to trace each variable back to find its meaning. I'd like these locals to have descriptive names, with the generated invoice staying exactly as it is today.

The method reads the JSON invoice into `w`. Near the end it reads `addDespatchNote` with `Convert.ToBoolean` and stores it in `adin`. If that is true, it adds a `DocumentReference` with a new GUID, the invoice date, `DocTypeCode = "ADD_DESPATCH_NOTE"`, and `DocType` set to the flag's string form. Next it walks `invoiceLines`, calling each element `hi`. From each line it reads description, name, quantity, unit, order, price, line extension and tax amount, and builds an `InvLine` (`hid`) and a `Tax` (`ht`). It then walks that line's `taxes` array (`ha`, elements `hh`) and collects `TaxSub` objects into `lstb`. Finally it puts every line's `Taxo` into `yaa`, flattens their subtaxes into `sbs`, and adds one summary `Tax` whose amount is the sum of each line's own `TaxAmount`.

The logic itself isn't the problem. The names are. `hi`, `hh`, `ha`, `hid` and `ht` look alike and give no hint which is a JSON token, which is a domain object, and which is a list. In the nested loop it is easy to mix up the outer line object and the inner tax object. Plain names fix that. `addDespatchNote` matches the JSON key it comes from. `jline`/`jlines` and `jtax`/`jtaxes` mark JSON tokens. `invLine`, `lineTax` and `subTaxes` name the domain objects built per line. `lineTaxes` and `allSubTaxes` name the aggregation inputs.

The code invites other changes, and I'm leaving them out on purpose. The comments already describe current behaviour: subtaxes are not merged by tax code, the total is the sum of each line's `taxAmount` and not of the subtaxes, and `Convert.ToDecimal` follows the current culture and throws on an empty string. Each of those would be worth a separate, deliberate change with its own review, because each would change the output. Mixing them into a rename would hide a behaviour change inside a change that is meant to be a no-op. The same goes for the field-level locals like `lDesc`, `tC` and `tAmo`. They are short, but each sits right next to the JSON key it reads, so they are readable enough, and I won't touch them now.

The risk in a rename is collision or shadowing. Before I commit to the new names I need to check the earlier part of the method for locals already called `addDespatchNote`, `jline`, `jlines`, `lineTax`, `lineTaxes`, `invLine` or `subTaxes`. C# won't let a loop variable reuse an enclosing local's name, so a clash would show up as a compile error rather than a silent bug. I also need `jlines` versus `jline` and `lineTax` versus `lineTaxes` to stay distinct inside their scopes. The `Select(x => ...)` lambdas use `x`, which doesn't conflict with anything. `addDespatchNote` is a variable, and the JSON lookup still uses the string literal, so both can share the name without trouble.

Nothing outside the method should need to change. Every renamed identifier is a local, so fields, properties and the method signature stay the same. Every reference in the nested loop and the final aggregation has to be updated together, including `lineTax.SubTax`, `invLine.Taxo` and the `ForEach` that fills `allSubTaxes`.

A test should confirm the output is identical. With `addDespatchNote` true, exactly one reference with code `ADD_DESPATCH_NOTE` should appear. Two lines with tax amounts 18 and 36 should produce a summary `TaxAmount` of 54. Every line subtax should appear unmerged in the summary's `SubTax`, in line order. A missing `calculationSequence` should still give a null `CalcSeq`.